The Long Ride achievement test never really checks that the race adds the ridden distance to the saved total. Its assertion always passes, whatever the outcome. The test should confirm that the total goes past the threshold after a crash-ended race, and it should do so the same way on every run.

Right now the test sets GameTotalDistance to 4900 and UseNitrogenCount to 5. It then plays a race on the first scene's first mode, waits 30 seconds, skips past the game-over screen, and asserts `s.Get(...) == null || true`. That condition is a tautology, so the test only fails later if the Achievement label is missing from Page7GameOver. When that happens I can't tell whether the distance was never added or the achievement logic is what broke. I want to assert directly on the saved total, read through `PlayerGameStatusSys.GetFloat("GameTotalDistance", 0f)`, and require it to exceed 5000. That keeps the check independent of the exact distance ridden, since the ride only has to cover more than 100.

How far the bike gets before crashing depends on random traffic and pickups. So I seed `UnityEngine.Random` with 7 before the race starts, so the run stays the same each time. It is probably worth checking that nothing reseeds Random between setting the seed and spawning the cars. The new assertion pins down the distance-accumulation step on its own, and the existing label check stays in place for the achievement itself.